When settings are saved, a music or ambience clip that was never resolved or loaded gets its stored GUID wiped to empty. This silently loses the user's selection. Saving should keep the existing GUID for any clip that was never resolved.

Right now OnBeforeSerialize looks up a ModAsset for m_musicClip and m_ambienceClip through WorkshopController.Instance.GetAssetWithObject. Whenever that lookup returns null, it writes SerializableGuid.Empty. The lookup returns null in two different situations: the cached clip is itself null because it was never resolved, or the clip exists but doesn't belong to any mod asset. Only the second case really means "no asset". In the first case we simply never loaded the clip, so blanking MusicGUID or AmbienceGUID throws away a valid stored reference. The doc comment even says a null cache saves as empty, and that's the behaviour I want to change.

I'll keep the single assignment per field and split the null-asset branch. If the clip is null, the field keeps its current GUID. Otherwise it becomes Empty. A non-null clip that resolves still writes its asset guid. I'll also update the summary text. One consequence to accept is that a clip deliberately cleared to null now keeps its old GUID too. Clearing a selection probably has to write Empty to the GUID directly, and the call sites that clear it still need a look. Tests should cover three cases: an unresolved clip preserves a preset GUID, a non-mod clip yields Empty, and a mod clip yields its asset guid.